Assigning to a force-plate property with a plate index that does not exist throws an exception straight back to the caller. This happens with FPA, FPB, IsFPAz0Enable and the other per-plate setters. Reading the same property with a bad index does not throw; it records FP.ERR.INDEX_ERROR in the system error queue. The setters should behave the same way: a bad index should never throw, and each bad assignment should record INDEX_ERROR that can then be read through SystemError. Callers can then handle plate-index mistakes in one place instead of wrapping every assignment in their own exception handling.

Every per-plate setter in FP starts with an early-out. It casts devices(deviceIndex) to Device and compares the stored field with the incoming value: A, B, Az0, IsAz0Enable, IsOutLimited, PosLimit, NegLimit, Is8x8, Is12chIn and Itf_3x3_1(range, pos). If they match, it returns. Only after that does it enter the Try that calls the matching SetFP... routine and, on any Exception, calls AddSystemError(FP.ERR.INDEX_ERROR). The getters end in a Try/Catch as well, so reads are already guarded.

The bug is in that order. For a good index, the comparison is a cheap way to skip redundant writes. For an out-of-range index, the very first access to devices(deviceIndex) throws, and that happens outside the Try. The exception leaves the property setter, nothing is recorded in the error queue, and the protective Catch is never reached. The guard written for exactly this case cannot fire, because the comparison fails before control gets to it.

The smallest correct fix is to move the comparison and its Return inside the existing Try in each setter. The Catch already maps any failure to INDEX_ERROR, so a bad index then produces the same error code as the getters, with no new plumbing. I could add an explicit bounds check on deviceIndex against devices.Count before the comparison. That would duplicate what the Catch already does, add a second path that could drift, and still need the Try for errors raised inside SetFP.... Keeping one guarded block per setter is simpler and matches how the getters look.

The capability-gated setters need some care: OutMode, Startup, Old and CalcMode. Their condition tests IsCurrentAvailable, IsStartupAvailable, IsOldAvailable or IsCalcModeAvailable first, combined with OrElse, and only then compares the stored value. With a bad index, the capability read itself throws, so the whole condition has to sit inside the Try too. With a good index, the behaviour stays as the comments describe: an unavailable capability silently drops the assignment without logging, because the Return still runs before SetFP... is reached. The comments on Is8x8 and Is12chIn say those setters do not check availability, and that stays true. For Itf_3x3_1, the range and pos subscripts are now also inside the Try, so an out-of-range range or pos will probably surface as INDEX_ERROR rather than an exception. That fits the meaning of the code. One side effect is that the Catch takes any Exception, so an unexpected cast failure in the comparison would also be reported as INDEX_ERROR. That is the same trade-off the setters already make for SetFP... calls.

No other code should need to change. The Set routines, AddSystemError and the getters stay as they are. Each setter in the class needs the same treatment. If I fix some and not others, the inconsistency just moves.

A test should connect a driver and assign to at least two different setters with a nonexistent plate index, for example IsFPAz0Enable(5) and FPA(5). It should assert that neither assignment throws. Then it should read SystemError twice and expect FP.ERR.INDEX_ERROR both times, which shows that each bad assignment recorded its own error and that the error is not collapsed or lost. Using a Boolean setter and a Single setter covers both kinds of comparison.